The Qbmsauthorize component's owner type only takes the general status and warning events, so SSL events raised during its merchant-service connection never reach it. The component should also receive the SSL events. The merchant-service engine should be able to report status and warnings to that owner through its sink using the names it already calls.

Right now ibq41r, the owner interface for Qbmsauthorize, extends only ibq41ap, the event sink whose a(message) and a(code, message) overloads carry status and warning. Qbmsauthorize connects over SSL, so its owner should also implement ibq41ew, the interface the other SSL-capable components take. Widening the interface, not making a separate one, keeps every place that holds an ibq41r working while letting the SSL code pass it straight on. Every class that implements ibq41r now also has to implement the ibq41ew members, so the Qbmsauthorize class needs a look.

The merchant-service engine calls FireStatus and FireWarning on its sink. I'll add those as extension methods on ibq41ap that forward to the existing a overloads, so the sink interface itself stays as it is. A global alias file maps EventSink and ComponentOwner to these types. A test should check that a status and a warning fired by the engine arrive at the component with the same code and message, and that SSL events reach it too.